The DANFE generated from an authorized NF-e XML comes out wrong in several places. The authorization protocol (number and receipt date) is never filled in. The recipient's country name is lost because it is treated as a number. The recipient's IE indicator and municipal registration are never populated. Quantities, unit prices, totals, volumes, weights, invoices, installments and payments are misread whenever the machine runs in a decimal-comma culture such as pt-BR. The printed document should carry the protocol, the full recipient data and the exact amounts from the XML, whatever the machine's culture.

The entry method fills the layout by passing the same `xDoc` to each `Preenche*` method. The other methods reach the data through `doc.Elements("NFe")...`. `PreencheInfNFe` instead looks for the protocol with `doc.Elements("protNFe")` directly on the `XDocument`. On a document that only yields the root element. In an authorized file the root is probably the `nfeProc` wrapper, with `NFe` and `protNFe` as siblings under it, so `protNFe` is never matched and `nProt`/`dhRecbto` stay empty. The other methods walk from `NFe`, so `xDoc` is probably not the raw document. I still need to confirm what it holds. Either way it does not seem to expose `protNFe`. I'll hand `PreencheInfNFe` a fresh `XDocument.Parse(arquivoXml)` and go through `Root.Elements("protNFe")`. That reads the protocol from the real file structure and doesn't disturb the navigation every other method relies on. Reshaping `xDoc` itself would be riskier, because all the other queries depend on its current form.

In `PreencheDest`, `Dest_xPais` gets `qry.xPais.ToInt()`. `xPais` is a country name like "BRASIL", so this turns it into zero or garbage. The property has to become a `string` and take the value as is. `Dest_indIEDest` already exists as an `int` but is never assigned, so I'll fill it from `indIEDest` with `ToInt()`, since the field is numeric. I also want to fill `Dest_IM`. I need to check that the layout class actually declares that property and that the `Dest` query selects `IM` and `indIEDest`; otherwise the anonymous type won't have them.

The decimal problem is the broadest one. Every numeric field does `x.Element(...)?.Value.ToDecimal()`. That string conversion probably honours the current culture. NF-e XML always uses a dot, so under pt-BR "1.5000" can come back as 15000 or fail. I'll switch all of them to the `XElement` overload `ToDecimal(10)`, which I expect parses the element's text with a fixed separator and keeps up to 10 decimal places. I still need to verify that in the utilities. The affected fields are in cobrança (`vOrig`, `vDesc`, `vLiq`), volumes (`qVol`, `pesoB`, `pesoL`), duplicatas (`vDup`), both payment shapes (`pag` and `pag/detPag`), and the product lines (`qCom`, `vUnCom`, `vProd`, `qTrib`, `vUnTrib`, `vFrete`, `vSeg`, `vDesc`, `vOutro`). Ten places covers the NF-e's widest fields (unit values go up to 10 decimals), so rounding happens only at display time through `casasDecimaisQtde`/`casasDecimaisValor`.

On edge cases: with `?.` before the call, a missing element still yields null rather than zero, so the anonymous types keep nullable decimals as before. I need to look at how the overload treats an empty element. A file without `protNFe`, such as an unauthorized preview, must still just leave the protocol blank. Parsing the raw string a second time costs little, but it only works if `arquivoXml` is the complete file with its wrapper.

Related code is being touched too: the SAT builder casts `cMP` directly, and alignment parsing becomes case-insensitive. Those are separate and need no coordination here beyond the `Dest_xPais` type change.

A test should load a sample authorized `nfeProc` from the test data under pt-BR culture, the way the SAT tests do. It should assert that the protocol number and receipt date are filled, that `Dest_xPais` holds the country name, and that `Dest_indIEDest` and `Dest_IM` are set. It should also check that product quantities, unit values, duplicata, volume weights and payment amounts equal the XML values exactly, not values scaled by the dot being misread.